The service-credentials setup in the DalneNex settings window needs test coverage. Applying with only a username filled in should report that both username and password are required. Applying with both filled in should confirm the request was started and clear the password field. Nothing guards this behaviour today.

The settings tests already open a DalneNex window with a job and click buttons through the `Click` helper, but no test covers the service-credentials panel. I want a test that opens that panel with BTN_Set_ServCred and checks both apply paths. First, BTN_Set_ServiceApply with only txt_Set_ServiceUN filled in should put "Please fill-in username and password entries." into lbl_Credential_Message. Second, after txt_Set_ServicePW gets a value, applying again should show "System has initiated the request.." and leave the password box empty.

The successful apply probably writes or reads files relative to the current directory. That is why the test sets Environment.CurrentDirectory to the test's Dir before the second click, and I still need to confirm that in the handler. The exact message strings, including the double period, need checking against the form code. If the handler does anything that needs privileges, it may need stubbing elsewhere.